The SSR area and SSR exclusion area leaf queries, along with a few nearby spots, still cast to CAD3DNode, CAD3DGraph or LORRAVIA.GeometryNode when the value already has a usable type. These redundant casts add noise and can hide real type problems. The code should read plainly, with identical behavior.

In getSSRExclusionAreaLeaves and the matching SSR area leaf method, the collection view is already cast to GeometryNode. The Where filter then recasts each element with "as CAD3DNode" just to read Children. If GeometryNode exposes Children, and the cleanup depends on that, the cast does nothing useful. Worse, an "as" that ever failed would produce a null and throw inside the lambda. The fix is to call ssr.Children directly. The filter keeps its meaning: a node stays a leaf only when none of its children is a TransformationNode.

The same kind of cast shows up in the StressRibbonQueryNode constructor, which passes "graph as CAD3DGraph" to base, and in the NodesLoaded handler, which casts n before setting CleanEntity.EntityData. Both probably compile without the cast, because the declared types already fit, and I'll confirm that when I build. Behavior stays the same. A useful test checks that a node with a TransformationNode child is excluded from both leaf lists and that a node without one is included.